When the client is run from the command line with "client", it has no way of knowing how long the desktop user has been idle, so any idle-dependent behaviour never triggers on Linux. The client should report real user idle time from the X display, and report zero when none is available.

In Program, the "client" case builds a LogicFactory with the directory, a Web or Desktop ClientType, NullPlatformTools and isWeb, and it passes nothing for user idle time. The factory probably falls back to a default that never sees the user go idle, so the idle logic has no real input. LogicFactory already takes a userSecondsIdle parameter, which makes supplying a function the natural hook. I'd rather do that than put idle detection into NullPlatformTools, which is meant to do nothing. The X11 lookup can live next to the other ClientIdle code, which is why Program needs the extra using for that namespace.

X11UserIdle.SecondsIdle opens the display named by DISPLAY once and caches it. If there is no display, or libX11 or libXss is missing, it returns 0, so headless runs and web runs keep working. A test should check that it returns 0 when there is no DISPLAY, and that LogicFactory actually uses the function it is given.